When a checker sends back a domestic transfer or an international transfer for editing, the maker cannot really edit it. Opening it from the approvals list does not bring up its own form filled with the instruction's details, and so it cannot be resubmitted as the same instruction. Inter-account, same-bank and beneficiary instructions already work this way. Sent-back domestic and international transfers should reopen on their own forms, prefilled with the account, the receiver or beneficiary, the bank or purpose and the amount. The maker should be able to change them and submit them again under the original instruction id. The sent-back-and-edited test should cover both kinds.

The approvals test for sent-back instructions runs as follows. The maker makes one of each kind. The checker sends a selection back. Each transfer is then reopened with ReopenAndEdit, checked on its form, given a new amount, confirmed with the OTP, and checked by AssertSubmittedAgain. The test covers inter-account, payment, same-bank and the ordinary beneficiary. The domestic single payment and the international payment are made but never sent back or edited, because their screens do not handle an edit.

On the international side, InternationalTransfer.ApplyQueryAttributes only reads the transfer screen's answer and the commercial rates. It ignores the "199" query that MaintainAuthorization uses for an instruction sent back for editing. The payment it builds has no 1439, so a resubmission would probably come in as a new instruction. The plan for this form is to take the "199" list and keep it on the view model as EditInstructionData. Then I find the row whose 1017 is "22" and select the account, beneficiary, currency and who-shall-pay from its values. I fill in the amount and the purpose, then call GetCommissionAndEquivalentAmount so the pricing matches. The payment builder sends 1439 from that row, or an empty string for a new transfer. Setting the pickers' SelectedItem directly follows the page's existing path, where a picked choice goes to the view model and its setters do the rest. That is better than writing the view-model fields around them.

The domestic form is handled in VMTransferDomesticBank.ApplyQueryAttributes. It already refills itself from tranBundle for a repeated transfer. The simplest route is to fall back to the edit row when tranBundle is null, so both cases go through the same prefill. One difference matters here. An instruction row names the bank in 1055 rather than giving its code in 1634, so the bank match must also accept the option text. I keep the instruction id in a new InstructionId property, empty by default, so the submission can carry it again. That submit path still needs a look to make sure it actually sends InstructionId as 1439.

There are edge cases. If the "199" list has no row 22, nothing should be filled and the id stays empty. A missing "1555" on an international row should leave who-shall-pay unpicked, not throw, so I read it with GetValueOrDefault. Any other place that routes an edit through the domestic view model should be left alone when tranBundle is set. Separately, the favourite path navigates to "TransferLocalBank". It should go to "TransferDomesticBank", the route these screens actually use.

For the test, I add the two instructions to the CheckerSendsBack call. For the domestic form, I assert the tuple of from-account "001100000101", receiver "998877665" and bank "Prey Nokor Bank". I then type "80", press Continue, confirm on TransferDomesticBankReview, and expect a resubmission at "80.00". For the international form, I assert the account, the beneficiary IBAN "DE89370400440532013000" and the purpose "Machine parts". I pick "SHA" for who pays, type "450", press btnNext, confirm on InternationalTransferReview, and expect "450.00".

Picking who pays explicitly in the test covers the case where the stored row has no charge code. The two asserted tuples pin down the prefill. AssertSubmittedAgain pins down that the id travels back.